A wave_plan whose child rows point back to it cannot go over the old WCF wire contract. Examples are wave_plan_order and wave_plan_om rows whose wave_plan is set, or a wave_plan_result whose lines point back to the result. The cycle breaks serialization. Such a plan must serialize and deserialize as a single graph, with the back-references restored to the same objects.

Today the legacy wave_plan and wave_plan_result contracts are plain DataContracts in the old FENLARIA.TMS7.Model.Models namespace. The data contract serializer walks each member by value. A plan that has a wave_plan_order whose wave_plan property points back to the plan therefore cannot be serialized, and it is probably rejected as a cycle. The same happens for wave_plan_result and its wave_plan_result_line rows. The doc comment on wave_plan_order admits this: it says setting both sides creates a cycle. I will turn on reference preservation with IsReference = true on both contracts, keeping the same namespace. The alternative would be to drop DataMember from the back-pointers, but that would change which members are on the wire and lose the link on read. With IsReference, each object is written once and later occurrences become references. I also need to update the comment on wave_plan_order. Other child classes may need the same flag later; that still needs a look.

The test should build a plan with an order, an om row and a result that has a line. All of them point back to their parent. It then round-trips the plan through Write/Read. It should check that the order's ORDER_GID survives. It should use Assert.Same to prove that the back-pointers of the order, the om row and the line resolve to their deserialized parent instances and not to copies.